Two small bugs need fixing. Opening help while in GXW3Pro mode throws when the current ladder has no record in the mode's ladder list; instead it should just behave as though no unit is selected. Also, the UDV plugin import dialog's file-type filter is malformed, so the UDV and SR3 types don't show as separate choices. The dialog should offer each type separately.

In the help command, when App.MC.GXW3Pro is set, I look up the ladder record with Lads.FirstOrDefault matching Lad == lader and read SelectedUnit straight off the result. The comment above that line already admits a matching record has to exist. When none does, FirstOrDefault returns null and the member access throws. The code after it already copes with a missing unit, because instructionurl is read through lunitgetter?.Type?.HelpUrl. So the least intrusive fix is a null-conditional on the lookup, letting lunitgetter come out null and flow into that existing path. A separate guard or an early exit would duplicate what the later code already does. I'll rewrite the comment to say that no record means no selected unit. A test should run the help command with GXW3Pro active and a ladder that has no record, and check that it does not throw and takes the same path as when no unit is selected.

The plugin import filter is built as "{0}|*.{1};{2}|*.{3}". The semicolon joins the second description onto the first pattern, so the parts no longer alternate as description and pattern pairs. Changing it to a pipe gives two proper entries, one for UDV and one for SR3. A check on the formatted string should pin that down.